The GetHashCode overrides in these state classes carry casts that change nothing: the hash is cast to long even though multiplying by a long literal already widens it, and in some other classes values that are already int are cast to int again. This clutter makes the hashing code harder to read and review. I want it removed, with every hash value staying exactly the same.

In this class, each step of the FNV-style chain writes (long)hash * 16777619L. Because 16777619L is a long literal, C# already promotes the int hash to long before multiplying. The explicit widening cast is therefore redundant. A negative hash sign-extends the same way with or without it, so the product is identical, and the outer (int) cast still truncates to the low 32 bits. That outer cast has to stay. So does the long literal, because dropping it would move the multiply back into int arithmetic, and I want no change in behaviour. The comment about multiplying in long and wrapping to the low 32 bits remains true.

The same cleanup applies to sibling state classes. Some use the same long pattern. Others wrap an unchecked Init * Prime product, or an already-int GetHashCode result, in casts to Int32 or int that probably do nothing, since those operands look like ints. I still need to check the types of FNV1Hash.Init and Prime before dropping them. A test should pin down the hash for fixed field values, including a case where the running hash is negative, and check that it matches the value computed before the cleanup.